The stock locality refresh job leaves each row's coordinate format toggled: a null format is saved as Unknown and any real format is cleared. The refresh should keep each locality's stored format. The row must still be seen as having a changed format, so coordinates are recomputed in that format.

The present loop builds a row in the batch from the source row, calls AcceptChanges and SetModified, and then toggles ValCoordFormat. A DBNull format becomes Unknown, and anything else becomes DBNull. That toggled value is what gets saved. The toggle is only there so the format column counts as changed and the coordinates are computed again. As a side effect, it overwrites the real format. The RefreshLocality job has the same problem, and the other refresh jobs probably do too, so all of them need the same fix.

I keep the toggle. After it I call AcceptChanges and SetModified again, so the toggled value becomes the row's original value. Then I assign the format back from sourceSet.StockLocalityTable[localityIndex]. The row now carries its true format, and it still differs from the original value, so the rules should see a change.

I could drop the toggle and simply mark the row modified. But then original and current formats would be equal, so it is unclear whether the rules would recompute anything.

The null case needs care. A null source ends as Unknown → DBNull, which still differs. A test should check that a save keeps both null and non-null formats unchanged, and that the coordinates are recomputed.